The headless host's frame-stepping helper is called `Run`, which reads as if it runs the whole game or a command to completion. In fact each call advances one frame, plus the new level's first frame when a level loads. The name should say that it steps the game forward, so the command handlers and the `wait` loop read correctly. Tests that repeat the menu start-up sequence by hand should use the shared helpers instead.

Today `Run(Action input)` calls `Frame(input)`. If that reports a level load, it calls `Frame(null)` once more. Start-up calls it after `Load()`. So do the `click`, `escape` and `type` commands, and the `wait` loop, which repeats `Run(null)` until `frame` reaches the computed end or `Application.quitting` is set. Someone reading `Run(null)` in that loop could easily take it for "run until done". I'm renaming it to `Advance` so each call site says "step forward". I considered folding it into `Frame`, but I'll keep `Frame` as the single raw step and keep this wrapper for the level-load follow-up. Behaviour is meant to stay identical. That includes `wait` possibly passing `end` when a load adds an extra frame, so the existing tests cover this as they are.

At the same time I'm tidying tests that start with French preferences by hand and then wait and click through to the menu. They should call `ToMenu` and `ToPuzzle` with the extra line instead. That relies on a later preference line overriding the returning-player defaults. The loading code probably already works that way, but I still need to check it, and I'll document it on `ToMenu`. The French timer test's final wait needs adjusting to the new path, and its assertion still has to pin "TEMPS: 01:00".